The damage and death code in RNRHealthComponent is hard to read because its local variables have meaningless names like num, num2, num3, num4 and vector. Anyone tuning the damage formula, the ice-freeze overflow, the facing-angle check or the rolling death spawns has to trace each variable back to its assignment to work out what it holds. I want these locals to have names that say what they mean. Damage numbers, freeze behaviour, spawn timing and debug counters must stay exactly as they are, because gameplay balance depends on them.

The affected methods already work correctly. CalculateDamage reads the base amount from GetDamageAmount. It then picks a type multiplier, a hit sound and a per-type frozen bonus from GlobalData; Normal damage gets no bonus. When frozen it adds FrozenMultiplier and the bonus, and multiplies. If the requirements fail it scales the result by RequirementDamageReduction and clamps it to at least 1. Finally it truncates to int. The problem is only that these steps run through num, num2, num3 and num4. The comments explain the formula, but the code does not match their wording, so a reader has to map num2 to the multiplier and num3 to the bonus by hand. The same applies in the other spots. The ice overflow in ApplyDamage uses num. The facing check uses num for the absolute angle to the damager. The damage entry point uses num for the final damage that is passed to ApplyDamage and the debug console. The rolling death update uses vector for the random spawn offset.

I will rename each local after its role. In CalculateDamage they become baseDamage, multiplier, frozenBonus and damage. The ice case gets overflowDamage, the angle check gets angleToDamager, the entry point gets finalDamage, and the spawn code gets offset. These names follow the vocabulary the existing comments already use ("base", "type multiplier", "frozen bonus"), so the comments and code will read together. I'm not extracting helpers or restructuring the switch. That would make the change harder to check against current behaviour, and the goal is clarity with zero behavioural risk.

I also plan to drop the explicit float casts. These are (float)this._rollingDeathSpawns in the spawn condition, (float)num when seeding the damage value, and (float)num3 when adding the bonus. In C#, int converts implicitly to float, and mixing an int with a float operand promotes it the same way. So RollingDeathInterval * _rollingDeathSpawns, float damage = baseDamage, and damage += frozenBonus give the same values as before. The cast back to int at the end stays, because that truncation is the documented behaviour: 0.9 becomes 0, and 7.5 becomes 7.

I need to be careful about ordering. In the ice branch, overflowDamage must still be computed from aFinalDamage minus the FreezeHP value before FreezeHP is reduced. Otherwise the overflow into HitPoints would change. In the entry point, CalculateDamage must still run before ApplyDamage and OnDamageTaken, because it sets _reqsFulfilledLastHit, which the handlers read. Renaming keeps all of these in place. I'll also check that none of the new names shadow a field or property on the component. For example, if something called damage or offset already exists on the class, the unqualified use would still bind to the local, but it would confuse readers.

Nothing outside these methods should need to change, since only locals are renamed and no signatures move. A quick search for other uses of the same pattern in the class is still worthwhile, in case consistency calls for more renames. I will leave that for a separate change.

Tests should pin down the numbers the comments quote. Base 4, multiplier 1.5, FrozenMultiplier 1 and bonus 2 give 15 when frozen, and 7 with a 0.5 requirement reduction. A tiny unmet hit should be clamped to 1, while a fulfilled 0.9 truncates to 0. Ice damage larger than FreezeHP should start the freeze and carry only the excess into HitPoints. Rolling death spawns should fire at 0, 0.4, 0.8, 1.2 and 1.6 s for an interval of 0.4 and a count of 5.